The single-appointment dialog has no way to set a team. The planning board can already filter by team, and the series dialog is getting a team choice. But when someone creates or edits one appointment, its team stays as it is, unseen and unchangeable. So single appointments cannot be put on a team, and the team filter cannot hide them. The dialog should show the appointment's current team and let the user choose another team or none. The choice should be saved with the appointment.

Right now the edit dialog fills combo boxes for customer, resource, type and status, and in the save handler it writes type and status back onto _scheduleItemBE. SCHEDULEGROUP is never read or written, so the dialog ignores the team field entirely. The scheduler form already keeps a _groupsList of teams next to _typesList and _statusesList, and its quick filter (chkTeam, GetFilterString) works on that group. The gap is only in this dialog.

I'll add a cmbTeam combo styled like the type and status ones, and fill it from schedulerForm._groupsList. Type and status index straight into the scheduler's lists, with SelectedIndex >= 0 guards. I don't want to do the same for teams, because "no team" must be a real choice. So I copy the scheduler's list into a local _groupsList and insert an empty SelectListBE at index 0. That is the same as the series dialog, which loads SCHEDGROUP and puts an empty first entry in front. Copying matters: inserting into the scheduler's own list would push a blank row into its filter list and shift the indexes it relies on.

On load, FindIndex looks for the item's SCHEDULEGROUP. If nothing matches, it returns -1. Math.Max(0, …) turns that into the empty entry, so an item with no team or a stale team opens as blank. The blank entry's SELID is the default int, presumably 0. On save I read _groupsList at Math.Max(0, cmbTeam.SelectedIndex), so an untouched or cleared combo stores that default as "no team". One catch: opening an item whose stored team no longer exists and then saving will reset the team to blank. I think that's acceptable, since the dialog can't show a value it doesn't have. Unlike type and status, the team is written back on every save, not only when something is selected.

Layout has to move too. Team goes in the row at 152, under Status. Beginn, Ende and Beschreibung each move down one 28-pixel step, to 180, 208 and 236. The Ganztägig checkbox sits beside Beginn, so it goes from 152 to 180. The buttons move from 310 to 338, and ClientSize grows from 347 to 375 high, so nothing overlaps or gets cut off.

Other pieces are changing alongside this. The series dialog gets its own team combo that writes into _settings._scheduleSettings.Group. The paste code now keeps the copied appointment's length, so a 09:00–10:30 copy pasted at 14:00 ends at 15:30 instead of 10:30. Neither affects this file. I should still check that SCHEDULEGROUP is actually persisted by SaveScheduleItem and the data layer. That probably already happens, since the filter reads it.

A test should insert a SCHEDGROUP entry such as "Team Nord" and set up the scheduler's team list. It should then create an item through EditScheduleItem with cmbTeam set to that text, save, and check that the stored SCHEDULEGROUP equals the entry's SELID. Reopening the saved item in edit mode should show "Team Nord" in cmbTeam. Finally, unticking that team in chkTeam and building the filter string should exclude the item from LoadAllWithDateRangeAndFilter, which proves the feature works from end to end. The series test should also set its team combo, so that dialog is covered as well.